Exporting a rhythm whose name contains a slash, such as "Valse 3/4", goes wrong today. Both the temporary XML and the ".rdata" archive end up at a path made from the name, outside the intended folder. The export should keep both files in their folder, named after the last part of the name, and the archive should still import.

The rhythm export builds the XML path as nom + ".xml", relative to the current working directory. AddZip builds the archive as repertoire + zipFileName + ".rdata". The raw name goes into both. With "Valse 3/4", the XML becomes "Valse 3/4.xml", which points into a "Valse 3" subfolder that probably does not exist. The archive path likewise gets an extra directory level under repertoire. The fix is to keep only the last part of the name with Path.GetFileName in both places. I prefer that over rejecting or escaping such names, because the existing AddZip comment already describes the archive as landing in a specific folder. For "Valse 3/4" that gives "4.xml" and "4.rdata". One cost: a different rhythm whose name also ends in "/4" would map to the same files.

Both sites have to change together. The export passes the rhythm's name to AddZip, so fixing only one of them leaves the other broken. Their comments need updating too. A test should call AddZip with "Valse 3/4", an entry "4.xml" and a "rythmes/" folder. It should assert that "4.rdata" is the only file in that folder and that ExtractZip returns the "4.xml" path from it.